The routed RPC calls in the admin manager are cluttered. Every client-to-server request, such as toggling admin, toggling a permission, unbanning, running a server command, or forwarding an action to a remote player, wraps its arguments in a hand-built object array. This makes the calls noisy and inconsistent with the rest of the codebase, which is being tidied in the same pass. I want these call sites to read cleanly. Nothing about what is sent, to whom, or how the server handles it should change.

Right now each non-server branch calls ZRoutedRpc.instance.InvokeRoutedRPC with the target peer, the RPC name, and an explicit new object[] { ... } holding the arguments. This happens in ToggleAdmin (pid, admin), TogglePerm (scope, id, perm, allowed), SendUnban (account), the server-command sender (command), and the server-side relay that forwards "AdminManager_Apply" with action and state to the target peer. The server branch calls the RPC_ handler directly with ServerPeerId(), and that stays as it is. Only the way arguments reach the routed call is verbose.

The trailing parameter of InvokeRoutedRPC is probably a params object[]. If so, the caller can list the values directly and the compiler builds the same array. I'll check the signature before relying on that. The other files in this cleanup make the same change for Action, PlayerCommand, Kill, Respawn and Kick. They also drop the explicit new Action<...> wrappers at Register, a redundant int cast inside Mathf.Max, and a local alias for m_instance. Doing this file the same way keeps the style consistent. I'm not reworking the dispatch itself, for example by folding the IsServer check into a helper, because this pass is meant to keep behaviour unchanged and keep the diff easy to review.

The main thing to watch is how params binds a single argument. If a lone argument were statically typed as object[] or a compatible array, it would be taken as the whole parameter array instead of one element. Here the single-argument calls pass account and command, which are strings, so they go into a one-element array as before, even when the value is null. The multi-argument calls mix long, bool and string, and they box into the array in the same order as the old literal. The order must match what each registered handler reads, and it does, because only the syntax changes. The ZPackage-based call elsewhere already uses the direct form.

Nothing else needs to change for this file. The RPC names and argument types registered on the receiving side stay the same. A test, or a manual check on a dedicated server with a remote admin client, should confirm a few things. Toggling admin and permissions, unbanning, sending a server command, and applying an action to a remote player should still reach the right handler, with the same argument values in the same order. The "AdminManager_Apply" relay should still land only on the target peer.